Several MainForm methods are hard to read and review because their parameters and locals have single-letter or meaningless names like a, b, c_, q, sz and temp2. You have to trace each value to learn what it means, for example which number in the seek code is the duration and which is the target. I want these helpers, plus the loading-overlay layout and the teardown code, to use descriptive names so the code reads clearly. Keyboard shortcuts, seeking, volume, time formatting, name cleaning, sorting and label measuring must behave exactly as they do today.

The keyboard, seek, volume, formatting and name-handling helpers in MainForm work correctly, but the names hide their meaning. In SeekBy the parameter is a, the current time is c_, the duration is b and the clamped target is c. Only the comments tell you which is which. ChangeVolume takes a and stores the clamped result in q. FormatTime rounds a into b. CleanDisplayName, NormalizeForMatch and ParseSortKey all take a plain a. MeasureLabel takes a and b and builds f and sz. The layout code also makes a needless copy, effectiveBottom_, of effectiveBottom just to subtract headerBottom from it.

My plan is a pure rename. SeekBy gets seconds, current, duration and target. ChangeVolume gets delta and volume. FormatTime gets time and wholeSeconds. The three string helpers take name. GetItemHeight's unused rectangle becomes bounds. MeasureLabel gets text, fontSize, font and measured. I drop the effectiveBottom_ copy and compute availableH directly from effectiveBottom. In ProcessCmdKey I replace the cast-and-mask with 0xFFFF by keyData & Keys.KeyCode. KeyCode is the low-word mask, so Shift+Space and Ctrl+Right still collapse to the same key, and the comment about dropping modifiers stays accurate. It now reads as intent rather than as a magic number. The same cleanup belongs in the loading-overlay layout, where num through num5 become maxWidth, minWidth, contentWidth, left and top. It also belongs in the disposal code, where temp, temp2 and temp3 become media, input and stream.

I am not restructuring anything. There is room to do more: the repeated try/catch blocks in ChangeVolume, or the constant 28 in GetItemHeight that ignores its argument. But mixing behaviour changes into a rename makes both harder to review. GetItemHeight keeps its parameter even though it is unused, because callers pass it and changing the signature is a separate decision.

Renaming parameters does not change call sites that pass arguments by position. It does break any call that uses a named argument such as a: or b:. I still need to search the project, and any test code, for such calls, especially against FormatTime, which is internal static and probably exercised directly. I also need to check that the new local names don't collide with fields or other locals in the same scope. ChangeVolume already has a local called current, and volume must stay distinct from it. In MeasureLabel, font should not shadow anything the method relies on. The variable x in the string helpers stays as it is, since it is only a working buffer.

On edge cases, everything must keep the same arithmetic. SeekBy still returns early when duration is zero or less, and still clamps to the range from 0 to duration. ChangeVolume still clamps to 0..100 and then to the track bar's Minimum..Maximum, and still shows the muted icon at exactly 0. FormatTime still returns "00:00" for NaN and infinity and floors negatives to zero. The overlay still clamps its content width between 120 and 360. The teardown still nulls each field before disposing it.

Tests should pin the documented examples so the rename provably changes nothing. FormatTime(3725) gives "1:02:05", 65 gives "01:05", and NaN gives "00:00". A seek of -10 at 5 seconds lands on 0, and +10 at 95 of 100 seconds lands on 100. Volume +5 from 98 gives 100. The overlay width is 360 for 800, 252 for 300 and 120 for 100. Shift+Space should still toggle play/pause just like Space.